The entry factory that turns a raw TIFF tag number into a typed entry, and the page code that sorts parsed entries into fields, both switch on bare hex literals such as 0x103, 0x116 and 0x129. A reader has to know the TIFF tag table by heart to tell which case handles Compression, RowsPerStrip or Predictor, and a mistyped number would go unnoticed. Please make these tag dispatches readable by name, in both places, with exactly the same behaviour: every tag keeps its current entry type and defaults, and unknown tags still reach the default branch.

Today the factory switch matches the ushort `tag` read from the file against numeric literals: 0xFE builds a `TiffImageTypeEntry`, 0x102, 0x115 and 0x11c build `TiffShortEntry` with a default of { 1 }, 0x111, 0x116 and 0x117 build `TiffFlexibleUIntEntry` as Long while keeping the file's value type, 0x124 and 0x125 build `TiffLongEntry` with { 0 }, 0x129 a short pair defaulting to { 0, 0 }, 0x13D a short with { 1 }, and so on. The logic is right. The problem is that nothing in the code says which tag each number stands for. The page-side switch over `entry.Tag` has the same problem and also uses 0x100, 0x101, 0x11a and 0x11b.

I will label each case with a member of a `TiffTag` enumeration cast to ushort, for example `(ushort)TiffTag.Compression`. A cast enum member is still a compile-time constant, so it is a valid case label. The switch keeps operating on the raw ushort, so the default branch and the handling of unrecognised tags stay exactly as they are. The other option is to switch on `(TiffTag)tag`. I am avoiding it because it changes the type of the switch expression, and values that are not defined in the enum would then travel through as enum values. A static class of ushort constants would work too, but an enum gives a single named type that both switches, and probably the writers, can share.

The risk is in the numbers. Each enum member has to carry exactly the value it replaces: ImageType 0xFE, BitsPerSample 0x102, Compression 0x103, PhotometricInterpretation 0x106, FillOrder 0x10A, StripOffsets 0x111, Orientation 0x112, SamplesPerPixel 0x115, RowsPerStrip 0x116, StripByteCounts 0x117, PlanarConfiguration 0x11C, T4Options 0x124, T6Options 0x125, ResolutionUnit 0x128, PageNumber2 0x129 and Predictor 0x13D. The page switch also needs ImageWidth 0x100, ImageLength 0x101, XResolution 0x11A and YResolution 0x11B. The name PageNumber2 is unclear, but it must map to 0x129. I still need to check that every one of these members exists with the right value. If two members shared a value, the compiler would reject the duplicate case labels, which is a useful safeguard.

Any other places that compare tags to literals probably deserve the same treatment, and I will look for them. For tests, I want each enum member's numeric value pinned against the TIFF specification. I also want to confirm that the factory still produces the same entry class for each tag value and applies the same defaults. The RowsPerStrip default of uint.MaxValue and the PageNumber default pair are the two I most want covered. Finally, an unknown tag should still fall through to the default branch.